Default sizes and limits are hard-coded as bare numbers in several places. A new use case is sized with a literal 150×60, while the version string, array capacities and the main subsystem's position and size are literals elsewhere. These defaults should be defined once, so that changing one does not mean hunting for scattered magic numbers.

Right now a newly created use case gets its size from a bare setTam(150, 60) call. Right after that come setLimitesAncho(120, 320) and setLimitesAlto(60, 200). Other places do the same kind of thing. The main use-case package gets a fixed position and size, the tree-node arrays except tnAtributos are sized at 200, and the version and build are string literals. I am moving all of these into a shared CTE class. For the use case, that means its default width and height come from CTE.TM_CU_X and CTE.TM_CU_Y.

The comment above the call says the starting size lies within the limits set below it. That stays true only if the constant values stay within 120–320 and 60–200. A width of 150 sits inside 120–320, and a height of 60 sits exactly on the lower height bound.

I am leaving the limit literals inline for now. That keeps this a behavior-neutral replacement rather than a redesign. Later on, the limits could probably move into CTE as well.

A test should confirm that a newly created use case still gets the 150×60 size. It should also check that this size falls within its width and height limits.